The project and employee filter grids, like the filter grids on other forms, fill their selection box and checkbox through a separate global routine rather than the logic the filter form already has. This risks the two drifting apart. Every form's filter grid should fill its selection display the same way.

When gridProject or gridEmployee becomes visible, the handler raises fbFilterSelInProgress, calls gp_PopulateFilter with the grid, the selection text box and the checkbox, and then lowers the flag. frmFilter already has lp_PopulateFilterSettings with the same grid, text box and checkbox parameters. It also has the rule about more than 200 rows. Two routines doing one job probably explain why the selection display can differ from form to form. I point these calls at the frmFilter routine. I do not make gp_PopulateFilter forward to it. That way callers no longer depend on the global helper, and it can be dropped later once nothing else uses it.

The frmFilter routine is an instance Sub, so I make it Shared so it can be called without a form instance. Before that I still need to check that it does not touch Me or frmFilter's own controls. The same swap is needed for every other caller, including the timer, fee schedule, document and expense forms. The comment here that names gp_PopulateFilter goes stale and needs rewording. A test should pin down that the flag is always cleared afterwards. It should also check that a grid over the 200-row limit shows the message and leaves the box text and checkbox unchanged.